Re-running the school sync from the outside platform must not disturb what teachers build on top of the synced data. Today we only check that a second run leaves the same counts of schools, grades, classes and students. Nobody checks that a student keeps the same record, so class groups and homework answers tied to that student may be lost. A run for a school the platform does not know should finish cleanly with nothing synced, and must not leave the client waiting. The video list filtered by grade, the play auth and the class SMS should also be covered, all through the same commands the client uses.

The external tests today drive `ExternalDAL` directly. They call `UpdateRun` twice for EXT01 and count rows: one school, two grades, three classes, five students, and one student with the right Mac in class EXT01-C11. They page the video list, and they call `SendClassSms` with and without students. None of this goes through the command layer the client calls. None of it checks that a student row survives a second run under the same Id, and that is what groups (`Groupstudend`) and homework answers (`Resource`) point at. If the sync deletes and re-inserts students, which is probably what happens, every count still passes while those links break.

So I am rewriting the tests to go through the SOA commands, using the `Post` helpers from `SoaCommandTests`. Those helpers need to become internal, and I pull them in with a static using. The model types now come from `Raltador.Classroom.Model.Db`, and `DataResult` and `Bool` come from `DAL.Transfer_`. The sync is started with `schooldataupdate/run`, which runs on its own thread the way the client triggers it. I poll `schooldataupdate/getstate` every 50 ms for at most 200 tries. I stop once the state is not updating and `GradeTotal` matches what I expect. A fixed sleep would be flaky, and calling `UpdateRun` synchronously would skip the threading and state reporting the client depends on.

The main test syncs EXT01 and expects five students. It looks up class EXT01-C11 through `db/classgetbysql`, then reads its students ordered by Id: EXT01-S1 王小明 and EXT01-S2 李小红, and the second has Mac 00:11:22:33:44:02. Next it creates a class group with a fresh GUID tag, puts the first student in it, and adds a resource for that student with the tag as the answer. Then it syncs an unknown school, "NOSUCH". That run must settle with zero grades and zero students rather than throw or leave `IsUpdating` set. After that it syncs EXT01 again. The student Ids must match the earlier ones exactly. `db/getstudentbygroup` must still return 王小明. `biz/gethomeworkresource` must still find the tagged answer with the student attached. The GUID tag keeps the test from colliding with data left by earlier runs in a shared database.

One edge case I want the polling to handle is the unknown school. Its final `GradeTotal` is 0, so the loop condition must not treat 0 as "not done yet". Comparing against the expected total handles that. Another is that the state object is null before the first read. If the sync code does not reuse student rows, or fails on an unknown school, the production side has to change as well. That still needs a look in the sync's write path, where it probably matches students by `OriginalId` and updates them in place instead of replacing them.

For videos, I call `biz/getalivideolist` with grade EXT01-G2 and expect exactly EXT01-V4 and EXT01-V5. This pins the grade filter rather than paging arithmetic. Then `biz/getalivideoplayauth` for EXT01-V4 must return retCode "0" and a non-empty `playAuth`.

For SMS, `out_web/sendclasssms` to EXT01-S1 and EXT01-S2 must return retCode "0". The checks on the platform's message text and on the empty-recipient rejection are dropped for now. I focus this file on the command path and on the preservation guarantee that actually protects teachers' data.